The position tween's update code keeps its per-axis offset in a variable called `vector2`. The name says nothing about what it holds, and it reads like a Unity Vector2 type. Readers should be able to tell at a glance that it is the offset applied this frame. Behaviour must not change.

The update lerps from `_startPosition` to `_startPosition + TweenDistance`. It then subtracts the current `transform.localPosition` to get an offset and zeroes any component whose `TweenDistance` axis is exactly 0. Finally it adds the offset back onto `localPosition`, so other code can still move the axes this tween does not touch. The comment above already describes this as "the delta", but the variable is named `vector2`. That name sits next to `vector`, and though it is a `Vector3`, it is easy to misread as a 2D vector.

I'll rename it to `delta` to match the comment. I'll leave `vector` as it is to keep the change small. This is a local rename with no change in semantics: the same comparisons and the same single assignment. Because it is a local variable, no other file depends on the name, and existing tween behaviour tests, if there are any, should pass without changes.